The shared AS4 test envelope never contains a processing instruction, so the canonicalizer checks never show how PI content is handled. PI data with runs of spaces and a question mark, for example two spaces before and after one, must come through canonicalization untouched. Add that case to the envelope so a regression there gets caught.

The `Envelope` constant in `SyncAs4Tests` already covers several awkward spots: unused and default namespace prefixes, attributes, a carriage-return reference, and escaped ampersand and less-than characters next to a bare greater-than in text. It has no processing instruction, though. So whatever the canonicalizers do with a PI's target and data is never checked. That matters because PI data is the place where a careless implementation might collapse whitespace, trim it, or stumble over a `?` that does not end the instruction.

I'll put `<?pi one  two? three  four?>` inside `Order`, right after `Line`. It sits in the body, which is what gets signed, and the double spaces and the lone `?` test exactly that. The summary comment has to describe the new content too. Since this constant is probably shared by the canonicalizer checks, any expected canonical bytes or digests built from it elsewhere likely need regenerating; I still need to check where it is used. The test should pin down that the PI comes out byte for byte, with both double spaces and the inner question mark kept.